The conversation control has drifted out of step with the conversation and contact-card model it uses. Its flag names, media-flag names and the way it changes the selected contact and the subject no longer match that model, and the rest of the client is moving the same way. The control should build and behave as before: ad-hoc conference detection, switching alternative contacts, auto-searching contacts for calls, and editing the subject.

Four places in this control still use the model's older surface. The getter near the top checks XPCFlags.AdHocConference and returns false when there is no conversation. The property-changed handler assigns the new AlternativeContactsSelection straight to m_alternativeContactsModel.Contact. The auto-search guard masks MediaFlags with XPCMediaFlags.Call. The subject setter writes Conversation.Subject directly. The model and the sibling view models are probably being aligned at the same time, as the ContactCardViewModel's move to Model.SelectContact suggests. So I am changing only the vocabulary here: the ad-hoc check uses AdHocMeeting, the media test uses Speech, the contact goes through SelectContact, and the subject goes through SetSubject. I am not adding new logic.

The surrounding guards must stay exactly as they are. The `== true` comparison must keep a null conversation reporting false. The null check on m_alternativeContactsModel must keep the handler from creating the card model. The subject must still be written only when it actually differs. I also need to keep the empty catch around the AlternativeContactsModel read, since that read still throws when the conversation or its primary member is null. Any other callers that still use the old names probably need a look too. Tests should check that the ad-hoc property is false with no conversation and true with the meeting flag. They should check that auto-search starts only for speech conversations, that a selection change reaches the card model, and that an unchanged subject is not written again.